The WB advertising snapshot merge builds the merged snapshot first and then patches the keyword fields onto it afterwards: daily keyword statistics, keyword period start and end, the "period was limited" flag and the keyword error. The merged snapshot should instead be produced complete, in one construction, so that snapshots can be treated as values that are not changed once built. The merge result must stay exactly as it is today, including the rule that the keyword error always comes from the source.

Right now the accumulator creates `merged` with an object initializer covering the history range and `AdvertisingStatisticsCoverage`. It then assigns five keyword properties one by one. When `refreshedKeywords` is true, they take the merged keyword rows, the earlier start and the later end (falling back to `sourceFrom`/`sourceTo`), and the source's limited flag. Otherwise they keep the current values. `AdvertisingKeywordError` is always taken from `source`. Assigning after construction only works while the snapshot properties have public setters. The snapshot type is probably moving to init-only properties, and then these assignments stop compiling. The same pattern in `AdvertisingHistoryComposer`, where `outsideChunk` gets its history range after construction, is being folded into its initializer too.

The simplest fix is to move each of these assignments into the existing initializer as a member assignment, keeping the same conditional expressions. I could have kept setters on the type, or applied a second `with` step, but neither gives a snapshot that is set up once. None of the keyword values read anything from `merged`. They depend only on `current`, `source`, `refreshedKeywords`, `sourceFrom` and `sourceTo`, so evaluating them inside the initializer gives the same results. I keep the comment about the error so the clearing behaviour still reads as intended.

A test should cover both branches. With `refreshedKeywords` false, the keyword rows, start, end and limited flag must equal `current`'s, while the error must equal `source`'s, so a null source error clears an old one. With it true, rows are merged, the start is the earlier and the end the later of current and source (falling back to `sourceFrom`/`sourceTo` when source has none), and the flag comes from source.